The Option 61 band class (clsraw61) does not fully satisfy the shared IMultiPlotting interface that the other band options use. Several of its members have the right names and signatures but are not tied to the interface, so the class cannot be built or handled through that common contract. It should be usable exactly like the other bands, with its saving, loading, labelling and plotting behaviour unchanged.

In clsraw61, makeString, breakString, makeFormString, plotHeadingsAndHorFrame and plotProfileLine are plain members with no Implements clause. VB.NET does not map interface members by matching names. If the class is declared to implement IMultiPlotting, each member must name what it implements, or the build fails with missing-member errors. Without that declaration, the class cannot be handled through the interface at all. The sibling bands (clsraw46, clsraw48, clsraw69) need the same mappings, and clsraw69 already maps RowPositionTop this way, so explicit mapping is the established pattern. I am not considering late binding or a wrapper class, because each would add indirection to work that one clause per member does. The signatures already match: no parameters for the plot subs, a String return for the two string functions, and a single String argument for breakString. The members have no access modifier, which in a class makes them Public, so nothing else needs to change.

Even the empty plotProfileLine stub has to be mapped. I still need to check that every other member IMultiPlotting requires is mapped in clsraw61, for example plotVerticalFrameAndText, the row-position properties, setUpData, the max/min functions and setdefaultbandheight. Behaviour should not change. A test should cast a clsraw61 to IMultiPlotting and do three things. First, it should round-trip makeString through breakString. Second, it should confirm that makeFormString begins with "Option 61". Third, it should check that plotHeadingsAndHorFrame exits without drawing when plottedInBands is False.